The content backup and restore code now shared across the device-host services, such as the BK-file and multimedia item services, uses names for outcomes, failure reasons, item states and service types that the current enums lack. Those spellings do not compile today. The existing names and their meanings must stay exactly as they are.

The enums in this file only know the older spellings. The result state has Successed, PartialSuccess, Fail and Cancel. The save-fail reason has LocalMemoryFull. The item state has Ready and Pass. The service type has Basic. The shared content code uses other names for the same meanings: Successful and UserCancel for a run that finished or that the user stopped, NotEnoughStorage for a full PC disk, Unchecked for a checked item waiting to run, and Data for the user's own backup. I could rename the members, but existing callers and any persisted or compared values would break. So I am adding aliases that share the underlying value: Successful = Successed, UserCancel = Cancel, NotEnoughStorage = LocalMemoryFull, Unchecked = Ready, Data = Basic.

Each alias goes after the last existing member. That way no implicit numbering shifts, and every existing value stays put. Because the aliases share values, switch statements that list both names in a case would now conflict. The project probably needs a search for that. ToString on an aliased value may return either name, so any code that parses or displays the names needs a look. A test should check that each alias equals its original, and that the integer values of the existing members are unchanged.